While the map editor is open, the periodic facility upload sends save data whose facility list may not match the map, and a facility that is picked up (off the map) can be lost on the server. After a restart, things such as a finished magic are then counted wrongly. Each upload from the editor should carry the map's facilities as they would be on leaving, including any picked-up one.

In setup, MapEditorProc sets the auto upload to MapEditor mode and starts it with StartAutoUpdate(10), but it registers no send-before callback. So nothing rebuilds the facility list in the save data right before an upload. The upload already has a send-before callback hook, and that is the natural place to do this, rather than refreshing the list by hand at every spot that changes a facility. My callback fetches GetFactoryList and fills it through FacilityDataManager.CreateSaveData. The edge case is a facility that is picked up and not yet set. It is off the map, so it probably would not appear in that list. When m_strOldFacilityJsonString is non-null, I add it back at m_sOldBlockPos with m_pNewObjectBaseClass's JSON, so it stands where it was picked up.

The callback refers to editor state, so each exit path that releases facility data must first clear it with SetSendBeforeCallback(null). Otherwise a later upload would call into a torn-down editor. A test should produce a magic, restart, pick up the labo with its menu open while the sync happens, and check that the server keeps the facility and the magic is counted once after the next restart.